The service that handles the hs_DK04_TS_959_ms records (object types taking part, keyed by a reference id) does not work on its own data. Its HQL lookups and deletes name the hs_DoituongDK entity with its Idref/DoiTuong properties. So the reads by reference id, by reference id plus object type, and by month/year do not return this entity's rows, and the deletes act on some other table. The month/year lookup also matches the id argument against the object-type field. Every query and delete here should target hs_DK04_TS_959_ms and match reference ids against its reference id.

Right now every HQL string in this service names hs_DoituongDK. Each one filters on Idref, DoiTuong or Doituong, and the reads still call List<hs_DK04_TS_959_ms>(). At best the reads hand back objects of the wrong type. If the entity name or property casing is not mapped, they probably throw a query exception. The two bulk deletes are worse, because they run straight against the database. If the query translates at all, it removes rows from whatever table hs_DoituongDK maps to, not from this service's table. The month/year lookup has an extra fault: its comment admits that the id argument is compared with Doituong, not with a reference id column.

The root cause is plain copy-paste from a sibling service. Other services show the same pattern and are being fixed the same way: the wrong entity name in delete HQL for hs_C65B, ThanhVien_595, dm_xa and the C70A part 1 and part 2 services. I'll keep the fix narrow. In each string I replace the entity name with hs_DK04_TS_959_ms and use its property names, IdRef and DoiTuongThamGia. I won't rewrite these as Criteria or LINQ queries, even though LINQ would catch such mistakes at compile time. It would change more code than the bug needs, and it would break with how the rest of this project writes queries. HQL property names are case-sensitive, so IdRef has to match the mapping exactly.

For the month/year query, I make :nIdchitiet compare against IdRef and drop the misleading part of the comment. Month and year stay bound as strings, as the comment says. DISTINCT stays on the reads. The deletes still bypass cascades and per-entity events. They still succeed when nothing matches: the delete by reference id alone is documented that way, and the two-value delete simply removes every matching row. The parameter names in the SetParameter and SetInt32 calls stay unchanged, so only the HQL text moves.

A test should insert a few hs_DK04_TS_959_ms rows with mixed IdRef and DoiTuongThamGia values. It then checks four things. The lookup by reference id plus object type returns only the rows matching both values. The lookup by reference id alone returns every row for that id. The month/year lookup filters on IdRef, not on the object type. Each delete removes exactly the expected rows and leaves other tables alone.